The job form has three problems. The technical report number no longer reaches the billing screen under the key that screen reads. The GPS check for technological replacement jobs never runs. The company selector's adapter is not built from the loaded companies. All three should work so the report number carries over, the GPS validation fires and company selection behaves.

In SaveDataBill I put the report number from txtNumInformeTecnico under "NumInformeTecnico". The billing activity's cargaBundle is switching to read "guia" into its NumInformeTecnico field. Both sides must change together, or the value arrives null. The validation branch compares BuscaTrabajos() with "Recamb. Tecnológico", which has a space after the period. The job label it has to match is probably "Recamb.Tecnológico", so the txtIdGpsIN check is skipped. I'm correcting the literal rather than normalising whitespace, so the comparison stays an exact match like the other job checks. I should still check that no other place compares against the spaced form.

In the company loading code, the empresas list is filled in a loop, but adapterEmpresa is not built from it before spnEmpresa and the SpinnerDialog are set up. I'll create a CompanySpinAdapter over empresas with the standard spinner layouts right after the loop. Code that later looks up a company through the adapter probably needs it populated. A test should confirm three things: the report number shows in the billing screen, an empty GPS field blocks a technological replacement job, and choosing a company resolves correctly.